The ID card reading code is hard to read because of cryptic or misspelled local names. In the photo-copying part of the card read, the buffer, its length and the copied photo bytes have names that say nothing about what they hold. In the Senter reader path, the struct variable name drops a letter of "Senter". The private hex-to-bytes helper has a doubled "To" in its name. I want these names to say plainly what they hold or do, with no change at all in behaviour, so that the code is easier to maintain and review.

The card-reading method allocates a fixed 102400-byte buffer called phtzpwz and asks aGetPhotoBMP to fill it. It stores the returned length in phtlenth, allocates pht1 at that length and copies the bytes over when the length is positive. If a name was read, the method then reads the unsigned card with aRead_Content(7). It fetches the photo again with the same three variables and copies only when the length is not zero. At the end, pht1 becomes the base64 string in cardInfo.photo. None of these names tells a reader which value is the raw buffer, which is the length and which is the trimmed photo.

The Senter path fills a senterIdInfo struct through GetIDCardInfo by ref. It holds that struct in aenterIdInfo, which reads like a typo for "a Senter id info". Every field read below it (CertType, Name, Address, IDCardNo, Sex, GenderCode, Nation, GrantDept, Birthday, ValidBegin, ValidEnd, imgBase64) goes through that variable. The Triple DES helper sets DES.Key from strToToHexByte. That private static method strips spaces from a hex string and turns it into bytes, and its doubled "To" is just noise.

The need is readability only. I will rename phtzpwz to photoBuffer, phtlenth to photoLength, pht1 to photo, aenterIdInfo to aSenterIdInfo and strToToHexByte to strToHexByte. I am not going to restructure the copy loops, for example by swapping them for Array.Copy or by pulling the repeated read-and-copy into a helper, even though the duplicated block invites it. Mixing a rename with logic changes makes the change harder to check. A pure rename can be confirmed by eye to keep the same behaviour, and any cleanup of the loops can follow on its own.

The renames must cover every use, or the file will not compile. That means both read-and-copy blocks and the final Convert.ToBase64String call for the photo variables. It means the ref argument, the CertType read and all the field reads for the struct variable. For the helper, it means both the declaration and the DES.Key call. Because strToToHexByte is private, callers can only be inside this class. I still need to search the whole file for other call sites before I rename it. I also need to check that no other local named photo, photoBuffer or photoLength already exists in the same scope. Writing cardInfo.photo next to a local called photo is fine, because one is a member access and the other is a local. The int cardstat, frontstr and the aIdCardInfo name stay as they are.

No conditions change. The first copy still runs when the length is greater than zero, the second when it is not zero. The buffer size passed to aGetPhotoBMP stays 102400, and the array is still sized by the returned length. The struct is still passed by ref to the same delegate, and the helper keeps its signature and body. Only the identifiers differ, so nothing outside this class should notice the change.

For tests, a build is the main check. A missed reference fails there. Beyond that, I would want a check that a card read through either reader path gives the same card_info fields and the same photo base64 string as before. I would also want a check that the Triple DES routine gives the same output for a fixed input, key and mode. Those checks confirm that the rename did not change any value.